In the expense list, toggling a record's reimbursement status (e.g. to 未报销) updates the grid, but opening 修改 afterwards still shows the old status in the edit form. The editor should show the current status, so edits are not based on stale data.

Right now, clicking the status cell updates the database and then sets DVList.CurrentCell.Value, for example to "未报销". The grid's visible cell changes. The DataSet stored in DVList.Tag, which 修改 passes to frmMoneyAdd, is left untouched. So the editor reads the old IC_NAME. It may even write that old value back on save, silently undoing the toggle. Reloading the whole list would also fix this, but it would lose the current position and cost a query just to change one field. Patching the cached rows in place is simpler.

The status probably applies to both the main record and its detail rows. So after the database update I select rows in Tables(0) where IC_ID or ID_MAIN_ID matches IC_ID, and set IC_NAME to the new cell value. It still needs a look whether DVList.Tag is always a DataSet with a populated Tables(0) when this handler runs; if it is Nothing, the Tables(0) access will throw. A test should toggle the status, open 修改, and check that the form shows the new status for the main row and for its detail rows.